When the domain decides it is time to ask the user to rate the product, the dashboard has no way of knowing it, so the Yes / No / Remind me later rating prompt is never surfaced at the right moment. The dashboard should display the prompt when the domain asks for it and hide it as soon as the user picks any of the three answers, so users are asked once and not left looking at a stale question.

DashboardViewModel already exposes the NPS answer handlers NpsYes, NpsNo and NpsRemindMeLater, each of which starts a task to record the answer. It also tracks other visibility state such as mShowUpdateNotification with property-changed notifications, and it listens to mediator messages through MediatorMessageSink methods that marshal onto the UI context with operation.Post. What it lacks is any state saying whether the rating prompt should be visible, and any sink for ShowNpsDashboardMessageBag, which the domain probably sends when the prompt timer fires. I'll follow the existing update-notification pattern: a bool field with a property that raises RaisePropertyChanged("ShowNpsNotification"), and a private setter so only the view model drives it. The sink posts to the UI context, because the mediator delivers on a task thread and the binding must change on the dispatcher thread.

Each of the three answer handlers clears the flag first, synchronously, before kicking off its background task. That way the prompt disappears immediately, even if recording the answer is slow. A repeated ShowNpsDashboardMessageBag simply sets it true again, which is harmless. The view's binding to the new property still needs a look. The tray icon probably also handles the same bag to pop the dashboard open. A test should build a DashboardViewModel over a test bus, deliver the bag, assert ShowNpsNotification turns true, then invoke an answer and assert it turns false.